The offer-master download for the exchange gateway has no central way to refer to an exchange by its id. It also has no configured list of which NSE and BSE issue types to keep. Offers of unwanted issue types should be filterable per exchange through appSettings (IssueType_NSE for NSE, IssueType for BSE), without code edits.

The config manager today exposes connection and timeout settings through GetSetting with defaults, such as OCRESTCALL_TIMEOUTVALUE and ERROR_LOG_PATH. It has nothing for the exchange gateway. Callers need a typed way to name an exchange by its id, matching the ids in tblIPOExchangeMaster, which I take as NSE = 1 and BSE = 3. They also need the allowed issue types for each exchange. I'll add an enum for the exchanges and two string-array properties in a new region next to the existing settings.

Each array property reads its appSetting, IssueType_NSE or IssueType, with an empty default. It upper-cases the value, splits on commas while dropping empty entries, and trims each item, so trailing commas don't produce bogus types, though a whitespace-only entry still becomes an empty string. A missing setting yields an empty array rather than null. Callers should compare against these lists in upper case. I'll read the setting on each access instead of caching it, as the other properties do, so config edits take effect. The NSE and BSE offer-master parsing probably needs to start using these lists, which still needs a look. A test should pin down " a, b ,,c" becoming A, B, C, and a missing key giving an empty array.